The placement handle's method for subscribing to parameter changes is called just `A`. That says nothing about what it does, so anyone reading the setup code in the constructor and in the properties-window path has to guess. The wanted outcome is a descriptive name, with behaviour unchanged.

Both places that wire up `OnPlacementParameterChanged` call `this.Placement.A(...)` with an `EventHandler<TFlex.Model.Parameter>`. The first is the constructor path after a `PlacementHandle` is created from the coordinate system. The second is the branch guarded by `this.Placement != null` before the transformation form is fetched. The name `A` is unclear, so I am renaming it to `AddParameterChangedHandler` to match the subscription it performs. I am only changing the name, not making it a C# event or a property. That keeps the calling code identical and avoids touching how `PlacementHandle` stores or fires the handlers.

The method is defined on `PlacementHandle`, so the definition there has to be renamed too. I still need to search for any other callers of `A` on that type, since a missed one will stop the build. Other short names nearby, such as `ag()` and `dg()`, stay as they are.

Behaviour should not change. A quick check is that editing a placement parameter still reaches `OnPlacementParameterChanged` from both paths.